Two admin web pages lose what the admin enters. On the newsgroup edit page, picking a different group type and saving does not stick, or at least nothing checks that it does. On a mailing list's subscribers page, adding a subscriber does not reach the mail gateway's saved settings. Both edits should persist: the group should keep its new type, and the new subscriber should show up in the saved settings, so nothing is lost on restart.

The existing admin test for editing a newsgroup posts the form with Type set to "forumRadioButton" and checks only FriendlyName and Status afterwards. That proves nothing about the type radio buttons, and the type handling is probably not being saved. I'm changing the posted Type to "binariesRadioButton" and asserting that the cached Newsgroup's Type comes back as NewsgroupType.Binaries. Choosing binaries, not forum, matters because forum may well be the default, and a test that posts the default can't tell a saved value from an ignored one. The fix in the edit page code-behind still needs a look, so the selected radio is read back into the group before it is saved.

For subscribers, the Subscribers.aspx page probably changes the feed's in-memory recipients without telling the module to write its settings. I'm adding a test that builds a MailFeed on the server's MailGatewaySettings and opens the page by the feed's ID. It posts SubscribeTextBox with an address and clicks AddSubscriberButton, then reads the module's settings file under the server's virtual path, named from GetSettingsFilename for MailGatewayModule. It should find the address in that file. Checking the file, not the in-memory list, is the point: the file is what survives a restart. The feed is shared module state, so the test removes it in a finally block to keep other mail gateway tests clean. The page handler then needs a settings save after adding the recipient.